In the safe-check detail endpoint, the local list that gathers the check items kept for the current user is called `listOld`. It does not hold anything old. It holds the filtered items that end up, sorted by ROW_NO, as the response's `Nav_ListSafeCheckDetail`. The misleading name makes this filtering code hard to follow and easy to misread during maintenance. Please rename it so the name says what it holds. Fix the comments that mention it the same way. Behaviour must stay exactly the same.

Today the method takes `result.Nav_ListSafeCheckDetail` into `listNew` and starts an empty list named `listOld`. While it walks the details for the current user, it appends each item that survives the filtering to `listOld`. Near the end it sorts that list by ROW_NO when it has entries and assigns it back to `result.Nav_ListSafeCheckDetail`. So the "old" list is really the kept-and-returned list, while `listNew` is the original input. The names read backwards, which is the whole problem.

I'll rename it to `listDetailKept`. That says what it holds and matches the `listDetail…` style the sibling controller is moving to: `noruledetails` becomes `listDetail` there, and the rejecting subset becomes `listRejecting`. I considered swapping the names with `listNew`, but that would make the input look like the output and spread the change further. A pure rename of this one local is smaller and leaves `listNew` alone. The comments also name the variable: the one saying it replaces the detail list at the end, and the one noting that the default entry is also added to items filtered out of it. Both need updating so they don't point to a name that no longer exists.

This is a local variable, so nothing outside the method is affected. The null-and-Any guard, the ROW_NO ordering and the final assignment stay as they are. A test only needs to confirm that the returned `Nav_ListSafeCheckDetail` is unchanged: the same kept items, still in ascending ROW_NO order, with filtered-out items absent.